The administration view model does too much. The code that builds Hammer pairing tokens and Spark key files, including the hashing and the stable Spark id derivation, lives as private helpers inside it. Nothing else can produce a token or key the way Anvil expects, including the new Hammer tests that run against a real in-process Anvil. The view model also hands the whole service provider to the project workbook window. I want enrolment-key creation usable outside the UI, with output that Anvil still accepts exactly as before. I also want the view model to depend only on the specific stores and paths it actually uses.

Today the view model keeps three private static helpers at the bottom of the class: Hash, HashExact and StableSparkId. The pairing-token and Spark-key commands use them to store code hashes and to give a pending Spark its id. Because they are private to a WPF view model, the Hammer test fixture cannot build a forge-pair token without duplicating that logic. That fixture starts a real Anvil over HTTPS and wants to issue pairing tokens. A duplicate could drift from what Anvil computes on its side. The fix is to move token and key creation into a static enrolment class in the desktop project, with the helpers marked internal, and have both the view model and the tests call it.

The derivation text must not change during the move. The existing comment on StableSparkId says the separator and the GUID format are part of the identity, and that any change alters every Spark id derived from an invitation. Hash and HashExact also differ on purpose. One normalizes its input and the other does not, and each is used for a different kind of code. So I will carry the bodies over verbatim, comments included, rather than merge the two hash functions or tidy them up. Once they are gone from this file, its cryptography and text-encoding usings are probably unused and need a look.

While I am restructuring, I am also narrowing the view model's dependencies. It holds _trustedHammerStore, _options and _services. Only GetTrustedAsync, RevokeAsync and FindAsync are called on the store. Only AssetDirectory is read from the options. The service provider is passed whole to AnvilProjectWorkbookWindow. I will rename the first to _hammerTrustStore, which matches the HammerTrustStore type the enrolment code takes. I will replace _options with a _paths object that exposes AssetDirectory. I will pass the window a _projectWorkbookStore instead of the provider. That means changing the constructor, the workbook window's constructor, and whatever composes them. The revoke flow keeps its logic. It still reads the record back after RevokeAsync, because a false result alone cannot tell an already-revoked workstation apart from a missing one, and it still captures the hammer id before refreshing.

RefreshBusinessRecordsAsync gets renamed parameters, selectedCustomerId and selectedProjectId, and both default to null. The behaviour stays as the comment describes. A null id keeps the current selection, and an id missing from the reloaded list clears the selection. The defaults let callers that only want a reload call it without passing two nulls. That fits the other partial file, whose reload helpers already take an optional select id. Callers that pass ids positionally are unaffected. Named-argument callers, if any, need updating.

Some edge cases need care. ImportAsset still creates the category directory under the asset directory, so _paths must supply the same location _options did, or existing imported assets will not be found. The workbook window's owner lookup is unchanged, and it still opens unowned when no administration window exists. Now that the helpers are internal rather than private, the test project may need access to them. That depends on whether the fixture goes through the public create methods or calls the helpers directly, which still needs a look.

Tests should pin down several things. A Spark id derived from a fixed invitation id must stay the same value across the move. A pairing token issued through the shared code must be accepted by the real Anvil fixture end to end. Revoking must still report the three outcomes: newly revoked, already revoked, and missing. RefreshBusinessRecordsAsync called with no arguments must keep the current customer and project selection.